When test mode startup fails at any stage (export, server config creation, starting the HTTP server, or launching Hopper), the startup is never marked as finished. Anything waiting on startup completion then waits forever or stays stuck in a "starting" state. Startup should always reach a completed state, whether it passes or fails, so the editor can recover.

Right now `m_IsStartupCompleted` is only set to true on the happy path, inside the `startHopperProcess.onFinished` handler when its status is Passed. Every other branch leaves the flag false. That covers the export callback when the status is not Passed and `CompleteExport` is not called, the HTTP server handler's failure branch, and Hopper's own failure branch. `createConfigProcess` has no finish handler at all, so a failed config step leaves nothing to set the flag. Any failure in the chain therefore probably leaves whatever polls this flag stuck.

I keep to the existing pattern. I add else branches to the callbacks that already exist, and I attach one `onFinished` handler to `createConfigProcess` that sets the flag only on a non-Passed status. A single catch-all would be harder to line up with the per-process callbacks. On success the config step must not set the flag, because later steps still run.

The flag now means "startup ended", not "startup succeeded". Callers that read it as success still need a look. A test should fail each stage in turn and assert that the flag becomes true, and on a full success it should stay false until Hopper passes.